Unequipping an item that raises every attribute, such as the ring04 amulet in the inventory, does not take its bonus away. Life stays raised afterwards. Stats should always match the items actually worn, so that equipping and then unequipping is a true round trip.

When attributes are recalculated, the loop over inventario.itensEmUso sets forcaPlus, constituicaoPlus and the other bonus fields only for items whose allAttrPlus is above zero. Nothing clears these fields beforehand. So once the item leaves itensEmUso, the old bonus stays, and derived values such as vidaPontos keep it. The same loop also assigns rather than adds, so with two such items worn the last one silently replaces the first. I could subtract the bonus on unequip instead, but that is fragile for the percent-based branch: TUtil.GetValorFromPercent works from the current base stats, so an amount computed later may not match the amount that was added. The better fix is to zero all six fields before the loop and accumulate with += in both branches. Each recalculation then rebuilds the bonuses from the items currently worn.

For the test, the inventory test should also grant "it17dsp". It should record vidaPontos, tap ring04 and press Equip, and expect life to go up. It should then tap ring04 again, press Unequip, and expect life to equal the recorded value exactly.